The random rotators only ever spin one way. RotateMovement's torque on each axis is either negative or zero, never positive, and MoreRotateMovement has the same bias. Each rotation should be able to go in either direction, so objects tumble randomly instead of drifting one way.

Right now RotateMovement.FixedUpdate builds its torque from Random.Range(-1,1) on each axis. The int overload of Random.Range excludes its upper bound, so each call returns only -1 or 0. The x and z components are therefore -2 or 0, and y is -10 or 0. The comment even admits this. The cause is the exclusive upper bound: to get -1, 0 and 1, the call has to be Random.Range(-1,2). I'd rather keep the int overload with its 2/10 scaling than switch to the float overload. That keeps the "mostly left/right or up/down" stepped behaviour and the zero-torque case, and avoids a continuous, differently distributed torque. The comment needs to describe the new range.

MoreRotateMovement has the identical bug on its y axis and should get the same bound. The existing tests assert angularVelocity.y < 0, which encodes the bug, so they must change. A better test resets each rotator to rest, steps many times, and requires that both negative and positive y spins appear.